The launcher's text command channel can print the screen and quit the game, but it cannot drive input. External tools and scripted tests need to move the mouse, press and release keys or mouse buttons, and scroll, so they can play the game without a human. Numeric arguments must be read the same way whatever the machine's locale.

Right now the command switch only handles "screen", which prints the active objects through PrintScreen, and "quit", which calls Application.Quit. Anything else writes "unknown input" to the output. I'll add "mouse", "press", "release" and "scroll" cases that forward to Input.SetMousePosition, Input.Press, Input.Release and Input.Scroll. The mouse argument in words[1] is two numbers separated by a space, so I split it. Every float is parsed with CultureInfo.InvariantCulture, because on a comma-decimal locale "0.5" would otherwise misparse. Missing arguments or bad numbers will still throw, and I'm not adding validation here.

To avoid one command for keys and another for mouse buttons, a small Key helper treats an integer as a button offset from KeyCode.Mouse0 (0 left, 1 right, 2 middle). Any other name goes through a case-insensitive Enum.Parse<KeyCode>. Tests should pin down that "press 0" maps to Mouse0, that a lowercase key name resolves, and that "mouse 1.5 2" parses the same under a non-English culture.